In the cartoon screen, once a panel's animation finishes on its own, the next tap snaps the already-finished panel instead of playing the next one. It takes two taps to advance. Each tap after a panel has played out should start the next panel.

Right now the tap handler counts taps in `clickCount`. On the first tap it starts the `PlayTween` coroutine. On a second tap it snaps the panel to its end state and resets the count. Nothing resets the count when `PlayTween` runs to completion and increments `currentPic`. So after a panel plays out, `clickCount` is still 1, and the next tap is treated as a "second tap" that snaps. The only exception is the `currentCartoon == Cartoons.Length` case, which always routes to `PlayTween` so the screen can close.

I'll reset `clickCount` to 0 at the end of `PlayTween`, after `currentPic++`. That ties the reset to the panel actually finishing rather than to tap timing. With that in place, a fresh tap after the last panel already has a count of 0 and reaches `PlayTween`, so I can drop the `Cartoons.Length` special case. The side effect is that a tap during the last panel now snaps like any other panel. If a snap leaves the coroutine running to its end, it resets the count a second time; that is probably harmless but needs a look.

A test should cover four things:
- one tap plays a panel;
- a tap after it finishes starts the next panel;
- a tap mid-animation snaps it;
- tapping past the last page closes the screen.